The lazy chart lookup names its data reader `drMax`. The name says nothing about what the reader holds: the charts whose bounds contain both the start and end ports. This makes the code harder to follow. Alongside similar cleanups elsewhere, I want the variable named for what it is, with no change in behaviour.

The getter that fills `_chart` runs one query against the Chart table. It picks charts whose max and min latitude and longitude enclose both `FromPort.Position` and `ToPort.Position`, ordered by Scale ascending. It reads the first row. If there is no row, it closes and disposes the reader and throws the "No chart can be located for this passage" ApplicationException. Otherwise it builds a `Chart` from the reader and then closes and disposes it. The reader is called `drMax`, which reads like a leftover from some max-value query and misleads anyone reading the method. I'm renaming it to `chartReader` everywhere it appears in that block. It is a local, so nothing outside the method is affected.

I'm deliberately not restructuring anything here, for example wrapping the reader in a using block or guarding against a null `Position`. The comment already notes that a missing position throws, and fixing that would change behaviour in a rename-only pass. It is worth a separate look. Tests should pin that the smallest-scale enclosing chart is still returned, and that the same exception message appears when no chart matches.